The SHA-256 check on installer files computes its hex hash inline, and the download verification does the same with identical code. Two copies can drift apart. Both checks should share one hashing routine, with no change to the hash format or the error behaviour.

Right now VerifySha256 opens the file, hashes it with SHA256.Create, and turns the result into hex with BitConverter.ToString, removing the dashes. The download Verify method in Intuit.Jalrato.Esd.Client.BusinessLogic.Specific does exactly the same. I'm moving that logic into an internal static GetSha256(path) on FileManager next to Verify, and having both places call it. The comparison stays OrdinalIgnoreCase, and the InvalidSignatureException message is unchanged, so a mismatch still reports the same hex. I'm putting the helper in the business-logic class, not the installation class, because Verify already lives there.

This file needs a using for that namespace, and it can drop System.Security.Cryptography. FileManager is internal, so I still need to check that both files build into the same assembly, or that an InternalsVisibleTo covers it. The existing hash-mismatch tests should keep passing without edits. It is worth pinning down that a wrong expected hash still throws with the uppercase hex.